In the camera's end-of-frame confinement step, the local that holds the confined position is named with the `p_` prefix. That prefix is reserved for parameters, so the code misleads readers. The local should follow the `l_` convention so the naming rules stay consistent across the codebase.

The final step in this update method resizes the view dimensions for the current orthographic size. It then passes CameraTransform.position and GetViewLimits() to ConfinedToLimits, forces z to m_cameraZ, and writes the result back. The temporary holding that result is called p_resultPosition. In this code, `p_` marks parameters, as in ManageZoom's p_scrollValue, so a reader could think the value came in from outside the method. I'll rename it to l_confinedPosition, using the local prefix and a name that says what the value is. Nothing about the behaviour changes. The confinement call, the z override and the assignment order all stay as they are.

Other spots in the file, and probably in other files touched alongside this, may carry the same misnaming, so I should look for more `p_` locals while I'm here. A rename like this needs no new test. Existing checks that the camera stays inside its limits and keeps its fixed z should pass unchanged.